The subscription type that the filter editor and detected-subscription flow use for the ad-blocking filters has been renamed across the project. This service still refers to it by the old name, so it no longer compiles. When a filter subscription is detected, it should still open the ad-blocking filter editor and show the detected-subscription dialog inside it, using the renamed type.

When a subscription is detected, this method first opens the filter editor with ShowFilterEditor(FilterSubscriptionType.Adblocker). It then finds the already-open AdBlockerFilterEditorView and casts its DataContext to AdblockerFilterEditorViewModel. Finally it builds a FilterSubscriptionDetectedDialogViewModel, passing the same type and the editor's ShowDialog. The enum member now goes by a different name, FilterSubscriptionType.Standard, in step with the other enum renames in this change set, such as ApplicationReadyStatus.Started and ProtectionState.NoConnection. I update both uses together. If the editor were opened with one type and the dialog given another, the dialog could act on the wrong subscription list.

I could keep an Adblocker alias on the enum to save touching call sites, but that leaves two names for one value, so I point the references at the new name instead. The window and view-model class names keep their AdBlocker spelling, and the early return for a missing editor or view model stays as it is. I also need the Sollenix.UI.Extensions namespace here, probably because a helper this file uses now lives there; I still need to confirm which one. A test should check that a detected subscription opens the editor and that the dialog view model receives the Standard type.